The test base class GameTest keeps its own copies of helpers that the Scenes builder already has privately: finding a serialized field by name through base classes, setting fields (parsing enums given by name), and making an audio cue from a generated clip. The two copies can drift apart; GameTest's cue, for one, builds its clip differently. Tests should use one shared set of these helpers. Hit's unused shield-bypass option should go too.

GameTest currently has a private Field that walks from the target's type up through BaseType until GetField finds the name, with instance, public and non-public flags. Get and Set use it, and Set parses a string into an enum when the field is an enum. Scenes does the same walk inline in its private Set<T>, and it has a private Cue. The cue logic differs: GameTest's Cue builds a clip at 1000 samples per second, while Scenes' Cue uses 44100 and also sets m_loop and m_type. Two copies of the same reflection code is the problem.

Rather than keep GameTest's versions, I'll pull the walk out of Scenes.Set<T> into a public Scenes.Field, make Set<T> and Cue public, and have GameTest's Get and Set forward to them. That keeps Get and Set as they are for existing tests. I drop GameTest's Cue outright instead of forwarding, so ScreenTests calls Scenes.Cue("A", 1.0f) directly. The clip length in seconds stays the same, so the dialog queue test should behave as before. Field still has no stop if the name is never found; when it walks past object it throws, which is the same as both old loops. With System.Reflection no longer used in GameTest, its using goes. Hit's bypassShields parameter also goes, along with m_bypassShields in the DamageHitInfo it builds. Other callers probably don't pass it, but I need to check before removing it.

For tests, the ScreenTests dialog test (play, queue, PlayIfSilent, skip) should still pass with Scenes.Cue. Any test using Set with an enum name should still show it gets parsed.